Two comments in the RuntimeTypeAdapterFactory binding mislead readers. The note on chaining subtype registrations names the wrong call. The note in the label overload's finally block gives its reason as if it explained the order of cleanup. Both comments should describe what the code actually does, so that maintainers don't draw wrong conclusions. Runtime behaviour must not change.

The method that takes a type and returns the factory carries a comment saying "each Register call" returns the factory so that callers can chain registrations. "Register" is ambiguous in a binding file full of [Register] attributes. The chaining applies to the subtype-registration calls, so I'll name RegisterSubtype, which is probably the managed name of these overloads; I'll confirm that against the declarations. The other overload converts a label to a native string, and its finally block calls JNIEnv.DeleteLocalRef (native_label) and then GC.KeepAlive (type). Its comment says the label is freed "before KeepAlive" because only the label's local reference was created here. That reason explains why only the label is freed. It says nothing about ordering, so a reader could wrongly think the order matters.

I'll reword that comment so it states the actual invariant: this method created only the label's local reference, so only that reference is freed. I'll leave the statements in the finally block untouched. Neither edit changes code, so no test can pin anything down beyond the binding still compiling. The sibling comment corrections in the other binding files follow the same aim, and I'll keep my wording consistent with them.